Exterior wall detection from linked models misses walls whose location line sits off the building edge, and catches inner walls. The building outline on each level should come from the linked floor slabs, and a wall should count as exterior when its line or one of its faces runs along that outline, measured the same way the wall index already measures overlap.

LinkedWallIndex already holds the geometry helpers I need. SharedLength splits two curves with ToLines and adds up how much of them coincides within a tolerance. OffsetCurveInXY shifts a curve sideways in plan by a distance in feet. All three are private static, so only the index can use them. The new outline matching has to ask how much of a slab edge a wall covers, both along its location line and along each face, which means offsetting the line by half the wall width. Those are exactly these operations.

I could copy the helpers into the footprint code, but two copies would drift, and "runs along" would then mean something different for boundary matching than for outline matching. Making them public would widen the API for no reason. So I make the three helpers internal and leave their bodies as they are. Curves that ToLines cannot split still need a look, and so does how OffsetCurveInXY behaves when its try block fails. The callers probably have to guard against a null result. A test should check that a wall whose face, not its centre line, lies on a slab edge is matched, and that an edge shared by two adjacent slabs is not part of the outline.